Each time the item list view refreshes, it reloads the sprite for every icon it already shows, not just for newly added items. It also keeps a separate list of icons that duplicates what the content container already holds. A refresh should only create and load icons for items that have none yet.

Right now `UpdateViews` makes a new item for each index from `itemIcons.Count` up to `itemData.Count`. Each item is a RectTransform placed at `i * itemWidth` with an Image. A second loop then runs over all of `itemData` and calls `Resources.Load<Sprite>` for every icon, old and new. So every refresh repeats loads for icons that already have sprites. `itemIcons` only mirrors the children of `contentRoot`. I'll count `contentRoot.childCount` instead, and set the sprite when each Image is created, which lets me drop the list and the second loop. The doc comment needs rewording to match.

There are edge cases. Counting children assumes `contentRoot` holds nothing but item icons, so I should check that nothing else gets parented there. An existing index whose data changes later will keep its old sprite, which fits the "only items with none yet" rule. I'm also dropping the initializer on `itemData`, so it is probably assigned before `UpdateViews` runs; that needs a look. A test should call `UpdateViews` twice, growing `itemData` in between. It should check that the child count equals the item count, that positions step by `itemWidth`, and that the new icons have sprites.